Two things in this filter are wrong. A personal ID number field configured to be hidden after ID-porten prefill still shows up. And when a higher security level is required, the return address loses its own query string, so users land on the wrong page after logging in.

When the fodselsnr field's ViewModeAfterIdPortenPrefill is Hidden, the branch sets IsHidden to false. So the setting has no effect, and the field is displayed like any other prefilled field. The fix is simply to set IsHidden to true in that branch. The debug log line can stay as it is.

For the higher-security redirect, the filter builds the bruker URL by dropping context.Request.Url straight into the retur parameter. Any '&' in the current URL then splits it into separate parameters of the bruker URL. Reading retur afterwards gives back only the part before the first '&'. I will pass the value through HttpUtility.UrlEncode so it survives as one parameter. That probably needs a string, so I should check the type of Request.Url. The shortname parameter is appended afterwards and stays its own parameter.

The receiving controllers now go through GetLocalReturnUrl, which reads the decoded value, so the full URL should round-trip. Tests should check two things. First, a Hidden-mode field ends up with IsHidden set to true. Second, a request URL with several query parameters comes back whole from retur.